The import service decides in two places whether a document read back from SAP is the one our payload describes. One place looks for an existing pending draft, the other reconciles after a create response was lost. Each repeats the NumAtCard, DocDate and line-count comparison, and the line counting is repeated too. The two copies can drift, and a fix to one can leave the other matching differently. I want a single definition of "same document" used by both paths, with behaviour unchanged: skipped comparisons, the 10-character date prefix and the line-count rule stay as they are.

Today the pending-draft lookup reads CardCode, NumAtCard and DocDate from the payload root. It computes a nullable line count: the DocumentLines array length, or null when there is no such array. For each draft on the page it skips claimed entries and anything whose AuthorizationStatus is not "dasPending". It then applies three tests. NumAtCard must equal the payload reference when the reference is non-empty. DocDate must start with the first 10 characters of the payload date when that date has at least 10 characters. DocumentLines must be an array whose length equals the payload count when the count is not null. The reconciliation path that runs after a lost response repeats the same three tests almost character for character against each entity returned by the $filter probe, and repeats the line-count expression as well.

The need is duplication, not a behavioural bug. Two hand-written copies of one matching rule invite divergence. Someone might relax the date rule in one place, or change how a missing DocumentLines array is treated, and forget the other. The comment explaining the 10-character DocDate prefix also lives only on the draft side, so a reader of the reconciliation loop has to find the reasoning elsewhere.

I plan two small private static helpers. One returns the line count of any JsonElement, or null when there is no array. The other takes the found element, the payload reference, the date and the nullable line count, and returns true only when every applicable part matches. Each caller keeps its own loop, its paging, its claimed and pending filters and its own outcome. I considered a single "find matching document" method that takes a page of elements, but the two loops differ too much. One collects all matches and checks claimed and authorization status. The other returns on the first hit with a CREATED outcome. A predicate is the part they truly share.

Edge cases must keep their current meaning. An empty reference skips the NumAtCard test. A date shorter than 10 characters skips the date test, and date[..10] is only evaluated after the length check, which the short-circuit preserves. A null payload line count skips the line test. A found document without a DocumentLines array yields null from the helper, and null never equals a non-null count, so it fails as before. One thing needs a look: the draft loop calls DocumentCopyService.Text, while the reconciliation loop and the new helper use this class's own Text. If those two differ, for example in how they render missing or non-string properties, the draft matching could subtly change. I will check that they behave the same before relying on the local one.

Nothing else should need to change. The comments above the draft loop lose the word "below", because the line-count test no longer sits further down that method. The DocDate explanation moves onto the shared helper, where both callers benefit.

Tests should pin down the unchanged behaviour through both paths. A draft or created document whose DocDate carries a time still matches a payload date such as "2024-03-01". A differing NumAtCard is rejected only when the payload has one. A document with the wrong line count, or with no DocumentLines array, is rejected when the payload has lines. When the payload has no DocumentLines, documents match regardless of their lines. Running the same fixtures through both the draft lookup and the reconciliation gives confidence that the two paths now agree.